The element dialog tests do not call the program's commands. Each test builds the dialog itself, shows it and reads the dialog's return code. One helper also copies the command's follow-up work by hand: it sets *ELEM* MODE back to MAIN after return codes 0 and 1. So the tests check our copy of each command, not the command itself. A broken or unregistered LISP function, or one that does the wrong work after the dialog closes, would still pass. The tests for the elevation, elem+ and logi input elevation dialogs should run the real LISP functions and check what those functions return and leave in the configuration.

Today the private Show helper takes a CplForm the test has already built. It hooks the dialog's Shown event to run the edit, turn off validation and click the named button, then calls ShowDialog and returns m_ret. ElemElevationDial goes further and redoes ath_elem_elevation_dial's own logic: it builds ElemDlg_Elevation, calls Show, and if the code is 0 or 1 it sets *ELEM* MODE to MAIN. The elem+ and logi input tests build ElemPlusDlg_Elevation and LogiElemInputDlg_Elevation directly in the same way. None of these tests touch the functions that AthCommands registers.

The cause is simple: the test owns the dialog, so the test also has to own everything the command does around it. Whenever the command changes, its copy in the test has to change by hand, and nothing makes that happen. The tests should go through the named function, as the other dialog suites are starting to do with AthJob.Call from RalvoNorStart.

Once the function creates the dialog, the test can no longer hook Shown, because it never holds the form. Dialogs8Tests.PressWhenOpen<T> already fits this case. It waits for an open form of type T, runs a callback on it and presses the button, and it is disposable. So I will replace Show with a generic Call<T>(function, button, edit). It opens PressWhenOpen<T> in a using block. It passes a callback that runs the edit and then NoValidation on the form, and it returns AthJob.Call(function). I keep the using block around the call so that PressWhenOpen is disposed even if the function throws. NoValidation still has to run before the button press, because Mono validates every box on close, while Windows validates only the focused one.

I could call the AthCommands methods straight from C#. Going through the function name, though, also checks the registration and the value LISP actually sees, and that is the point of this work. ElemElevationDial then shrinks to a one-line wrapper over Call<ElemDlg_Elevation>("ath_elem_elevation_dial", …). The elem+ test calls "elem+", and the logi test calls "ath_logi_elem_input_elevation_dial". The class comment changes too: the tests now go through AthCommands' methods, and a timer, not the Shown handler, does the edits.

Call returns object, because that is what AthJob.Call gives back. The menu functions in the other suites give T (5021) rather than 1, so the value a function returns is not always the dialog's code. I keep Assert.Equal(1, …) for elem+ and the logi input function. That only holds if those functions return the dialog code as a plain integer, and I still need to check it when the tests run. The other ElemElevationDial tests that compare its result now get an object back. Their asserts still need a look, to confirm that the boxed value compares equal to what they expect.

What the tests must pin down does not change. The elevation dial writes the entered depth to the field and its object, and MODE returns to MAIN only for codes 0 and 1. That last check now comes from the function itself, not from our copy. elem+ with radio_3 and OK gives 1 and leaves ACT_OKTANT "3" in *ELEM* FRAME 0. The logi input dial, after btn_next and OK, gives 1 and sets *LOGI_INPUT* IDX to 0.